SelectProtocol numbers protocols 0 MEW, 1 Modbus ASCII, 2 Modbus RTU, 3 own format (TALVILIO). Callers expect 0 own format, 1 MEW, 2 Modbus ASCII, 3 Modbus RTU, so a protocol picked by number ends up as the wrong one. SelectProtocol should follow the callers' numbering, and the existing frame-parsing tests should use that numbering too, so they keep checking the right protocol.

Today the SelectProtocol getter and setter map straight onto the PRC enum. PRC's members run MEW, ASCII, RTU, TALVILIO, so 0 means MEW and 3 means own format. Callers, including the new device-link tests, pass 0 for own format, 2 for Modbus ASCII and 3 for RTU. I keep PRC's member order, since other code probably depends on it. Only the property translates: the setter clamps to 0..3 and then rotates by (v+3) Mod 4, and the getter rotates back with +1 Mod 4. Clamping still sends 7 to 3, which is now RTU, and -1 to 0, which is now TALVILIO. The ProtocolMode doc comment needs updating to describe the new numbering.

In this parsing test, each block sets SelectProtocol before parsing one frame style. I renumber those blocks: own format becomes 0, Modbus ASCII 2, RTU 3 and MEWTOCOL 1. The assertions stay the same, so the test pins that each number gets the right data extraction. Each protocol parses its own frame: ACK framing, colon/LRC, raw hex without CRC, and MEWTOCOL word byte-swap.